The 被代征人信息登记 (withholding agent registration) form opens as an almost empty window. Its query area and data grid never show up, the title bar is blank, and the load logic never runs. Clicking Query or any toolbar item (add, modify, delete, download template, import, print, column settings, exit, and the others) does nothing. The file also refers to a namespace it no longer needs and misses the one its types now come from. I want the form to build, show its panels and title, load its data, and have every button act. The Excel template lookup should follow the same rule as the shared base form.

Right now `InitializeComponent` in `WithholdingAgentForm` sets the client size and adds only the four bar dock controls to `Controls`, then names the form. `panel1` and `panel2` are built and laid out further up, but they are never attached to the form, so the grid and query area never appear. The only event wired for the bar items is `blbClear.ItemClick`. Nothing hooks up `Load`, `btnQuery.Click`, or the `ItemClick` of `blbAdd`, `blbModify`, `blbDEL`, `ipsDownLoad`, `ipsIn`, `barButtonItem2`, `ipsNSR`, `ipsMXB`, `blbPrint`, `blbColumn` or `blbExit`. The handler methods probably exist in the class already. The form is just not wired to them, and `Text` is never set, which explains the blank, dead window.

I plan to restore this inside `InitializeComponent`, next to the existing `blbClear` wiring. I could subscribe the handlers in the constructor after `InitializeComponent` returns. That would split the wiring across two places, though, and the designer would not see it. I will add `panel2` and then `panel1` ahead of the bar dock controls, so the bars keep their edges and the panels fill what remains. I am fairly confident of that, but I will check it on screen. I will set `Text` to "被代征人信息登记" and subscribe `BDZRDJXX_Load` plus each button handler by name. The `blbClear` subscription points at `blbClear_ItemClick`. I believe the clear method in this class is `blbClear_ItemClick_1`, so I will point the event there, after confirming which of the two actually exists and does the clearing.

The using for `PeldaLin.GARVODOR.DAO` goes, and `PeldaLin.GARVODOR.WTDZ` replaces it. The entrusted-collection models, such as `WTDZMainModel` used by a sibling form, probably live there. Other files in this area are moving to the same namespace and dropping stale usings, so this one has to match or it will not build.

The template path for 委托代征人信息模板.xls is built in two places: the download handler and the import path. Both take the parent of `Application.StartupPath` by cutting at the last `"\"`, then append `\Excel\` and the file name. The shared base form is switching that cut to `Path.DirectorySeparatorChar`, and I will do the same here so the two cannot drift apart. On Windows the character is still the backslash, so a startup path of D:\GARVODOR\bin still resolves to D:\GARVODOR\Excel\委托代征人信息模板.xls. The appended `\Excel\` part keeps its literal backslashes, so this keeps the lookup consistent with the base form rather than making it fully portable. The missing-file checks stay as they are, reporting 1050604 when downloading and 1200522 on the other path.

The main risk is double subscription. If any of these handlers is also attached somewhere else in the class, such as the constructor or the load method, the new wiring would make it fire twice. Delete, import or print would then run twice per click. Before finishing I need to search the class for other `+=` on these events and remove any duplicates. I also need to check that every handler named here has the matching delegate signature, because a mismatch only shows up at compile time.

A test should open the form and assert that the title reads 被代征人信息登记. It should check that `panel1`, `panel2` and the grid are visible and that the load handler has populated the data. It should click Query and each toolbar item and confirm that each reaches its handler exactly once, with clear going to the right method. For the template, it should place the file under a sibling Excel folder and confirm it is found. It should then remove the file and confirm that download shows message 1050604 and the other path shows 1200522, each with the full resolved path.